The marquee scroller controller uses a one-letter local for the section dictionary and misspells the store-data local as "marqeeData". This makes the code harder to read and search, and it matches unclear naming in nearby scroll container classes. The names should be descriptive and correctly spelled, with no change in behaviour.

In Initialize, the dictionary from JigsawDataManager.Instance.marqueeSectionsDictionary() is held in a variable named d and then indexed by id to get MarqueeSectionObject. In the cell-view setup, the result of GetMarqueeStoreDataForId is stored in marqeeData. That value is null-checked, then passed to cellView.SetData together with imageCache. Neither name says what it holds, and the typo gets in the way of searching for "marquee". I will rename them to sections and marqueeData. Both are locals, so the renames stay inside their methods and no callers change. Every use within each scope has to be updated so that no reference to the old names is left behind. The comments stay as written. One says a missing section ID throws, and Initialize still indexes the dictionary directly. The other covers hiding cells when a banner has no store data.

This is a pure rename, so behaviour should not change. The existing scroller should still show marquee cells, and it should still deactivate the cell for a banner ID with no store data. The same kind of cleanup is going into the related container classes as well: single-letter bool parameters and generic "component" locals get descriptive names there. I want the naming to be consistent across these scroll views.